A selected button in the flat style looks exactly like a button being pressed or a disabled one: all three draw the same dark fill. This makes it hard to tell which tab or toggle is active, or whether a button can be clicked at all. A selected button should get its own, clearly lighter highlight. Pressed and disabled buttons should keep their current dark look.

Today the flat-style drawing in DXButtonControl chooses its background like this: PressedColour if the control is not FinalEnabled, PressedColour if IsPressed or IsSelected, HoverColour if IsHovered, and FlatColour otherwise. Because IsSelected shares a colour with IsPressed and with the disabled state, a selected toggle cannot be told apart from a disabled one. The colour is the only part of the fill that depends on state; the frame strips are drawn in FrameColour either way.

I will add a public static SelectedColour next to the other colours. I make it lighter than HoverColour so it still stands out when the pointer is over it. Then I reorder the condition so disabled or pressed comes first and gives PressedColour, selected comes next, then hover, then flat. Pressing a selected button still gives the dark pressed feedback, and a disabled selected button still looks disabled. Selected now wins over hover, on purpose. A test should check the fill colour for each combination of enabled, pressed, selected and hovered.